This scene's camera and level completion misbehave in three ways. Switching views while the camera looks steeply down can leave the free view with only part of the scene drawn. Yaw between 215 and 225 snaps toward 270 although that range belongs to the 180 side. Finishing the level reads and writes Level.txt beside the persistent data folder instead of inside it. Each should match the sibling scenes: a full free view, consistent snapping, and the save file in the persistent folder.

When the player asks to leave the free view, Update stores position and eulerAngles and then calls Status to choose a side from the yaw. In the sibling scenes, Status returns early when pitch is between 75 and 180, so sceneNum stays "freedom". This scene probably behaves the same way. That leaves the camera in free mode with whatever culling mask it had before, probably a side view's narrowed mask. The fix is to check sceneNum right after Status and, if it is still "freedom", set the camera's cullingMask to -1 so every layer draws. The other scenes also reopen their triggers at this point. I still need to check whether this scene closes any triggers before calling Status. For now I'll restore only the mask.

The snap-back code rotates yaw in the 180 to 215 band down toward 180, and yaw in the 215 to 270 band up toward 270. The other scenes put the split between "front" and "left" at 225, so a yaw of about 220 turns toward the wrong side. Moving both comparisons to 225 matches the midpoint between 180 and 270 and keeps the bands contiguous.

For the save, persistentDataPath + "Level.txt" has no separator, so the path points to a sibling file with a combined name. I'll add "/" for both the FileInfo and the StreamReader. The file must still exist before the read. I need to check that whatever first creates Level.txt uses the same path, or the reader will throw. Saves under the old combined name will no longer be found.

Tests should cover three cases. A steep-pitch switch should leave the mask at -1. A yaw near 220 should settle at 180. Reaching finalPoint should read and write the file inside the folder.